Copying part of an image through a rectangle does not work. CFviImage.Copy accepts only regions derived from CFviObject, so passing a CFviRectangle raises error 21. Users want to pass a CFviRectangle and get the pixels inside it, with both corners included. With OriginMode.NotNeeded the result should be cropped to the rectangle. With OriginMode.Image it should keep the source size and put the pixels at their original coordinates.

At present Copy rejects any region that is not a CFviObject with error 21. It casts the region to CFviObject and hands its native pointer to NativeMethods.Copy. A CFviRectangle has no native object behind it, so it can never get through. Wrapping it in a region object would work, but it is roundabout. Instead I build a native CFvRectangle on the stack, Init it, fill it with FviConvert.ToNative, and pass &rect.Header. The native side tells records apart by their header, so the native copy code needs to accept a rectangle record too. That is probably CopyRegion. It has to build a bounding box from St and Ed with both ends included, using min and max so reversed corners still work, and emit one run per line.

The type check now lets CFviRectangle or CFviObject through. The rectangle branch is chosen before any CFviObject cast, and anything else still gets error 21. The missing null check on src stays as it is. A test should copy with CFviRectangle(1, 2, 3, 3) from an image whose pixel values encode position. NotNeeded should give a 3×2 result starting at pixel 21. Image should keep the full size, with matching values inside the rectangle and zero outside it.